The patcher builds a separate HTTP client in each place that talks to the patch server: the info loader, the whitelist call and the patch downloader. Every request to that server should go through one client, so connections are reused and later settings can be made in one place.

Right now PatcherInfo, Whitelist and the downloader class each hold their own private static HttpClient, and each builds its request URI from Config.ServerUrl. So three clients with three connection pools reach the same host. If we ever need a timeout, a user agent or default headers, we would have to repeat it three times. Config already owns the idea of "the patch server", so I will give it one public static readonly HttpClient. Each caller then uses Config.Http in place of its private field. I considered a wrapper class or IHttpClientFactory, but that is too much for a small app that only hits one host. A shared static client is the usual way to use HttpClient.

After that, PatcherInfo and Whitelist no longer need System.Net.Http, because they only call methods on Config.Http. PatcherInfo still needs System.Net.Http.Json for ReadFromJsonAsync. Config has to import System.Net.Http. The downloader probably keeps that import for HttpResponseMessage and HttpRequestMessage. The error handling is different in each place: the status exception in PatcherInfo, EnsureSuccessStatusCode in Whitelist, and the status check with dispose in Get. Behaviour should not change. A test should check that LoadAsync, the whitelist post and the downloads still reach the right relative URLs.